The summary comment on the single-choice callback invoker in MaterialDialog says the invoker is begun in MaterialDialog.8.cs. That numbered name tells a reader nothing about what the file holds, and the reference has to match the file's current descriptive name so readers can find the first half.

The doc comment on IListCallbackSingleChoiceInvoker explains that the class is a partial whose first half lives in another file. It wraps a Java ListCallbackSingleChoice, and its handler is how Java reaches a managed implementation. The comment names that other file as MaterialDialog.8.cs. That numbered file now goes by MaterialDialog.ListTypeAndCallbacks.cs, so the pointer has to follow it. Otherwise a reader looking for the other half of the invoker hunts for a file that no longer exists under that name.

The fix is only to the comment text. The Register attribute, the DoNotGenerateAcw flag and the class declaration stay exactly as they are, so behaviour cannot change. The longer file name makes the first comment line too long, so I rewrap the summary while keeping the same meaning. Nothing can be tested beyond a build. Still, I should probably search for other comments that mention MaterialDialog.8.cs, or sibling numbered names, and update them in the same way.